In ShootArrow, the field that holds the spawned arrow is called tempArrow. The name makes it look like scratch data, but it is the live clone that InitArrow creates, Update checks, and DestroyArrow removes. I want it renamed so its role is clear when reading the class, with no change in behaviour.

The private field tempArrow holds the clone that InitArrow instantiates at the held Arrow's position and rotation. InitArrow schedules that clone's destruction after 1.8 seconds and re-arms the DestroyArrow invoke. Update tests the field while ShootNow is true, and DestroyArrow destroys it before calling ShootEnd. Nothing about that lifecycle is temporary in the "throwaway local" sense. The field is the copy of the held arrow that the class comment says is hidden while it exists. I'm renaming it to arrowCopy so it matches that comment and the InitArrow comment about each copy.

This is a pure rename inside the class. The field is private, so no other script can reference it. I just need to update every use: the declaration, the Update check, the assignment and timed Destroy in InitArrow, and the Destroy in DestroyArrow. The invoke string "DestroyArrow" names a method, not the field, so it stays. I'm doing the same kind of rename for the popup local in ControllerUi. There are no tests to pin down; shooting should behave exactly as before.